The shop and the garage each map between a car's global index and its position in their own list: the shop lists cars not owned, the garage lists owned ones. Today that mapping is written four times as near-identical loops that differ only in which ownership flag they count. Any fix has to be made in several places, and the copies can drift apart. I want the shop and garage mapping to come from one shared piece of logic, with exactly the results they give now. The check that sets the current garage position should also say plainly that it depends on whether the current car is owned.

Right now getGlobalIndex and getGlobalIndexFromGarage each walk CC.CARS, skip cars whose ownedCars flag does not match, and return the global index once a counter reaches the requested position, or -1. getShopIndex and getGarageIndexFromGlobal each bounds-check i, return -1 if the car is on the wrong side of the ownership split, and otherwise count the matching cars before i. The two pairs are mirror images, one for owned == false and one for owned == true. That duplication is the whole problem.

I'll add two private helpers. NthCar(n, owned) finds the global index of the n-th car whose flag equals owned. PositionAmong(i, owned) gives car i's position among cars with that flag, or -1. The four public methods become one-line calls to them, so their names and their doc comments still describe what callers rely on. Comparing ownedCars[j] == owned is the same as the old ownedCars[j] and !ownedCars[j] tests for the two values of owned. Edge cases carry over. A negative or too-large n never matches and returns -1. An i outside 0 to CC.CARS.Length - 1 still returns -1 before any array access.

In the refresh code that rebuilds shopCarsData, the garage index is set only when the shop index is -1 and the garage index is not -1. For a valid index, that just means the current car is owned, so I'll test ownedCars[currentCarIndex] directly. One difference matters here. The old form quietly stayed false for an out-of-range currentCarIndex, while direct indexing would throw. So I need to look at where currentCarIndex is assigned and make sure it is always a valid index at that point. If it can be invalid, I'll keep a bounds check there.

A test should set up an ownership pattern with owned and unowned cars mixed, including at both ends. It should check that getGlobalIndex and getShopIndex invert each other for every unowned car, and that the garage pair does the same for owned cars. It should check that the wrong-side lookups and out-of-range arguments return -1, and that the current garage index is set exactly when the current car is owned.